The tooltip manager's Show overloads are cluttered with casts the compiler doesn't need, such as a cast on a null owner and a cast of the icon size to float. Please clean them up, matching the wider cleanup, so the calls read plainly while tooltips behave exactly as before.

Two overloads carry needless casts. The simplest Show(index, element, data) forwards to the full overload with a null owner written as (GameObject)null and IUIWidgetPivot.BottomLeft. The iconSize overload passes (float)iconSize into the tooltip's Show, whose last parameter is already a float. That int-to-float conversion is implicit and is the same conversion the cast performs, so the value passed does not change. The same cleanup is being applied across the other UI, audio and game files, and this file should match them.

The one real risk is the bare null. The cast on it exists for overload resolution, so I still need to check that no other Show overload can take a null in the third position followed by a pivot. The int iconSize overload can't take null, so it doesn't compete. A successful build with no ambiguity error is the main check. A test should confirm two things: Show(index, element, data) still produces a tooltip with no owner and a BottomLeft pivot, and the iconSize overload still scales the icon to iconSize on x and y.